The equipment page has no end-to-end test for the path players use most: equip a weapon from the depot onto a companion, raise its stars with ore, and sell one. Raising stars also has a wrong limit today. It keeps going past the last star, so a sword can reach six stars even though the star tables hold one entry per star. Stars should stop at the maximum, and ore should only be spent when a star is actually gained. A test should cover the equip, upgrade and sell flow together so this stays fixed.

Today `EquipmentUpgrade.Upgrade` raises a star whenever `equip.stars <= 5`. That means a five-star item passes the check and climbs to six, and the ore deduction inside the same branch runs again. The comment next to it even admits it "stops at 6". The star tables hold one entry per star, with `EqStarsProperty.STARS_MAX` entries, so the bound should be `stars < STARS_MAX`. I'd rather compare against that constant than swap in another literal. That way the limit follows the tables, and any page that sizes its star icons by `STARS_MAX` stays in step with it.

To pin this down I want a test that drives the real page, not just a call to `Upgrade`. The test starts from a sword at four stars with 25 ore and a cost of 10. It upgrades twice and expects five stars and 15 ore. Only the second call hits the cap, and it must neither add a star nor charge. Before the upgrades, the page opens through `PageSwitch.HandleMessage(PageEquip)` with the first team companion highlighted. Then the sword is dragged from the list onto the weapon slot and must end up as the companion's weapon. After the upgrades, the row is pressed again and sold through the disassemble message and the confirmation box's YES button. That should bring ore to 22 and empty `GoodBuy.DepotEquipList`.

The hard part is building the page without its prefab. The `Parts` helper currently fills only fields whose value is not already a `UnityEngine.Object`. It gives each one a blank child object. It does nothing about arrays of Unity objects, which the scripts then iterate and hit null. It also fills fields marked `NonSerialized`, which a prefab would never set. Most importantly, it adds the project's own components awake and empty, so their `Awake` runs before their own references exist. `SlotEquipment` reaching into its `mEquipPropertyShow` is the kind of case that breaks. I'll extend the helper in four ways. It skips any field that already holds a value, as well as non-serialized fields. It gives Unity-object arrays an empty array. For components from the game's own assembly, it adds them on an inactive child, fills their parts recursively, and only then activates the child. The recursion is capped at a small depth so a cycle of project types cannot run away. Deeper levels are left for the test to wire by hand where needed.

The shared setup also has to grow. Creating a `SOLDIER_ZOMBIE` companion needs creature params beyond what the tutorial test set up locally. That test only went up to `SOLDIER_ENEMY`. I'll move the params into the common setup and size them up to `SURVIVAL_ARCHMAGE`, which lets the tutorial test drop its own copy. The loyalty improvement list probably needs entries too once a companion is created, so I'll fill `m_ImprovementList` with blank rows.

The `GameStateController` reset and the `GameLogic` object also move from the level test into setup. This page probably goes through the state machine as well. It is one per process, so resetting it once per test in setup is the right place.

A few parts still need hand wiring, and I'll leave comments where the reason is not obvious. The list's grid must hold only the rows, so its panel, detail view and buttons sit beside it rather than under it. `SellButton` labels need a `UILabel`. The detail view needs `STARS_MAX` star objects. The row's `draggablePanel` is cleared so the drag goes to the slot. The drop target is faked by setting `UICamera.lastHit` to the weapon slot's collider.